Two crashes or corruptions in the rich text control need fixing. First, setting the numeration mode while the caret sits before any paragraph delimiter throws an exception. It should quietly do nothing. Second, justifying a line that contains no whitespace divides by zero during layout. That yields infinite or NaN element positions, which break rendering. Such lines should keep their positions unchanged. Both should be fixed without altering behaviour in the normal cases.

The numeration setter walks backward from Caret.CurrentElementIndex until it finds a ParagraphDelimiter. When no delimiter precedes the caret, the loop exits with index at -1, and the next indexing into Document.Elements throws. The existing comment already admits this. I add an early return when index is below zero, so the setter becomes a no-op in that case. The alternative is to fall back to the first paragraph or to create a delimiter. Either would invent document structure the user did not ask for, so returning is the least surprising choice. The getter uses the same backward search and probably has the same exposure. That still needs a look, but I leave it alone here.

In the justification loop, nonSpaceChar actually sums the lengths of whitespace runs. newSpaceOffset is computed as xOffset * spaces / nonSpaceChar. With no whitespace on the line, the divisor is zero, and float math gives infinity or NaN, which then lands in pe.Location. Guarding the division and using zero offset leaves each element's position unchanged apart from the height adjustment. Skipping the whole loop would also drop that vertical shift, so I guard only the division.

Tests should check two things. Setting numeration with the caret before the first delimiter must not throw and must change nothing. Laying out a justified, wrapped line without spaces must produce finite locations.